The tree record sheet view needs its code-behind to keep up with features the view model already supports. Today the view only reacts to the view model's request to show a group. The view-mode buttons (all fields, quick entry, errors only) are not wired up. When the search resets the mode to "all", the buttons do not follow. The design mode cannot be entered, saved or cancelled from the toolbar. Text fields only confirm through the binding's normal timing. A confirmation callback should run when the user leaves a field, or presses Enter in a single-line field, so dependent logic reacts at the right moment.

Right now the view's DataContext handler only swaps the subscription to `MostrarGrupo` between the old and new `FichaArbolViewModel`. Nothing else from the view model reaches the view. The view model has a `ModoVista` property, and probably also `EnDiseno`, `GuardarDiseno` and `CancelarDiseno`, so the XAML toolbar and text boxes need handlers in code-behind. I'll check that the XAML names `rbTodos`, `rbEntradaRapida` and `rbSoloErrores` and hooks up the matching event names.

For the mode I want two-way sync without loops. I'll subscribe to `PropertyChanged` alongside `MostrarGrupo`, unsubscribing from the old VM and subscribing to the new one in the same place. When `ModoVista` changes I set the three radio buttons from it, and I do the same right after a DataContext swap so a new VM shows its current mode. If there is no VM, the mode defaults to `Todos`. Setting `IsChecked` fires `Checked`, which would write back to the VM. That write is probably harmless since the value is equal, but I guard it with a flag anyway so the view never echoes its own update. I considered binding the radio buttons with a converter, but the explicit handler is simpler to follow and keeps the search's reset to Todos visible.

The design buttons are thin. Diseñar sets `EnDiseno = true`, and Guardar/Cancelar call the VM methods, each null-safe. For text confirmation, both LostFocus and KeyDown with Enter call a shared routine. KeyDown only acts when the box is not `AcceptsReturn`, so multi-line fields keep Enter as a newline. The routine forces `UpdateSource` on the Text binding first, so the model holds the typed value before the callback runs. It then invokes `AlConfirmar` when the box's DataContext is an `OpcionTexto`. A box with no Text binding just skips the update, and one with another DataContext skips the callback. Enter followed by losing focus will fire the callback twice, so `AlConfirmar` consumers need to tolerate repeats.

Tests should check these behaviors. Changing `ModoVista` on the VM updates exactly one checked button. Clicking a button sets the VM mode. Swapping DataContext unsubscribes the old VM so it no longer drives the view. Enter in a multi-line box does not confirm. The bound value is already updated when `AlConfirmar` runs.